The ScriptEngine object takes its column names from the wrong resource classes. The default sort column comes from Script's name column, and the Name property reads and writes Section's name column. ScriptEngine should use its own name column everywhere, so that sorting and the Name property point at the ScriptEngine table's real column.

In the ScriptEngine constructor, TableName and KeyColumns already come from Resources.Objects.ScriptEngine. DefaultSortColumn, however, is set to Resources.Objects.Script.Column_Name. The Name getter and setter call GetStringValue and SetValue with Resources.Objects.Section.Column_Name. This looks like copy-paste from sibling objects. It only works if those resource strings happen to hold the same text as the ScriptEngine one. If they ever differ, sorting and the Name property would point at a column this table may not have. The fix is to switch all three uses to Resources.Objects.ScriptEngine.Column_Name. I'm not adding any new constant.

The ArgumentNullException message still uses the "Objects.Section.Name" resource key. That is probably copy-paste too, but it only affects message text, so I'll leave it for a separate look. It's worth checking other objects for the same pattern; a Role search filter using Script's column is an example. A test should confirm that setting Name and reading it back goes through the ScriptEngine column. It should also confirm the default sort orders by that column, and that an empty name still throws.